Every eBay API call in the manager is tried exactly once. The loops around them look like retry loops, but their bound is 1, so a transient failure goes straight to the caller as an error. When a failure is not the usage-limit message, the one-second pause only delays that error and never leads to a second attempt. The calls should be retried up to one shared, project-wide failure limit, so that short network or service hiccups do not fail whole operations.

Each call wrapper in this file starts a counter at 0 and loops while it is less than 1, incrementing at the top of the body. The loop therefore runs once. The comments say so directly: the bound controls how many tries are made, the break on success and the usage-limit break already handle a larger bound, and the loop is a single attempt today. The same hard-coded 1 sits in many other manager classes, under names like retryCount, intRetryCount, ctr and maxTries. So the fix is a project-wide bound, not a per-method number.

I am replacing each literal 1 with ApiNonUIConstants.MAX_API_FAILURE_COUNT, here and in the other wrappers, so that one value governs all of them. I am not restructuring the loops. The success break, the usage-limit break and the post-failure sleep already shape a retry loop, and touching them would widen the change for no gain. Whether that constant already exists, and what value it holds, still needs a look. If it is 1, behaviour does not change. The comments that say "exactly one attempt" will go stale and should be updated along with the bound.

A few cases matter. Retried calls that modify state, such as a ReviseCheckoutStatus-style call, could apply twice if a timeout hides a success. A usage-limit error must still stop at once and must not retry. The last message saved before the loop exits should still be what reaches the caller. A test should stub a service that fails N−1 times and then succeeds, and assert that it gets a success after N attempts. A second test should assert that a usage-limit failure returns after one try.